An old session, one whose [Workspace] VerNo is below the latest workspace version, cannot be opened today. The version converter only checks whether the session is already at the latest version. Anything older is reported as not converted, and the user is told the session cannot be opened.

Opening an old session from the main window should instead run the conversion steps that lead from its version and then open it with its results. The file should be saved at the latest version. A version whose conversion rule says cancel must still be refused, and its file left untouched.

Right now `TLra_ConvertVersion.UpdateToLatestVersion` just returns `IsWorkSpaceLatestVersion()`. Every caller that opens a session below `WSV_LAST`, such as `UpgradeToLastVersion` in the main form, therefore gets false and refuses the session. The unit already has the pieces for a real conversion: `GetConversionPolicy`, the .cnv rule files in the dat directory, and `TConvertsionTemplate`. They are simply not wired into the entry point. I am making `UpdateToLatestVersion` ask the policy for the session's version, gather the steps, run their SQL on the session database and write the latest VerNo. Most of what remains is pinning that down through the path a user actually takes.

I want the tests to open the session through `FlowTests.OpenWindow`, not by calling the converter directly. The converter runs before the results are set up, and the callers do not load them again. A direct call would miss whether the window ends up with its result, and whether any message box appears. So the new `SessionUpgradeTests` class builds a real old session. It creates a database with one Result, one Event_map row, one Host and one Event_meter row, saves the metadata, and writes a .lra with the chosen VerNo pointing at `res1.lrr`. It joins the "Forms" collection, because it drives the main window like the other form tests.

For the conversion rules I write a throwaway `UpgradeTest.cnv` into the dat directory and call `InitPolicyArray` so the policy table is reread. Cleanup deletes the file and reinitialises the policies, so the shipped rules are all that remain for other tests. I also set `COMServerMode` during the test, probably to keep the open path from stopping on interactive prompts, and restore it afterwards. Any modal form that still appears is caught by a WinForms timer. The timer waits a few ticks, records the form's private `msgbox_text` through reflection, and closes it, so the test never hangs and can assert exactly which messages appeared.

The first case starts at version 8. My step goes from 8 to 9 with `UPDATE_HOST_LOCATION` in its UpdateSQLs section, and the shipped rule probably carries it on from 9. That exercises chaining steps in version order, not a single direct jump. Afterwards I check several things:

- no message was shown;
- the result count is 1, so the results were set up after conversion;
- `WorkSpaceVersion` and the VerNo read back from the file both equal `WSV_LAST`;
- the host's `[Host Location]` is "N/A", which proves the step's SQL ran on the session database itself.

The second case starts at version 7 with a rule to version 10 whose `ConvPolicy` is `cpCancel`. It must show exactly the `CAN_NOT_OPEN_SESSION` message once, leave the window with zero results, and leave VerNo at 7 on disk. A refused conversion must not half-write the file.

On the converter side, I return false when the policy is `cpNone`, `cpCancel` or `LRA_NO_CONVERT_WS_VER_NEWER`. That covers a version with no rule, a cancelled rule, and a session newer than the program. A step that throws is logged and also reported as false, and every step is disposed in a finally block. A template only gets its version written. Step selection still needs care: take the direct rule to the latest version when one exists, otherwise every rule from this version onward in version order. The header comment of the class also needs rewriting, since it currently says older versions are not handled.